The parameter-access helpers `Get<T>` and `Set<T>` name their first argument `welrivikParams`, a name whose meaning is unclear and which does not describe what callers pass in. Rename it so it reflects toolpath parameters, keeping behaviour unchanged.

Today `Get<T>` takes the parameter object as `welrivikParams` and hands it to `GetValue` with the query. `Set<T>` looks up the property named by the first dot-separated segment of the query, stores it in `welrivikParamsProperty`, and calls `SetValue` with the object, a null `oldParent`, that property, the query and the value. What the word "welrivik" means is unclear. These helpers read and write toolpath settings, so `toolpathParams` (and `toolpathParamsProperty` for the local) describes them better.

This is a pure rename within the two methods. The calls to `GetValue` and `SetValue`, the `ref` modifiers and the try/catch handling all stay the same. C# callers pass this argument positionally with `ref`, so they are probably unaffected. Any caller that uses a named argument such as `welrivikParams:` would break and needs a check. The build is the main test. A round-trip of `Set` then `Get` on a nested query should still behave unchanged.